Coming back to this Android activity after leaving it can break things. Device-disconnect notifications and back-stack changes stop being handled after a resume, and the activity can open ConnectDetailActivity again each time the Bluetooth check runs. Resuming should restore that handling, and the automatic navigation should happen only once.

Right now OnResume only calls base.OnResume inside its try/catch. The handlers for AndroidApplication.Adapter.DeviceDisconnected and SupportFragmentManager.BackStackChanged are wired somewhere else. If they are detached when the activity pauses, which still needs a look in OnPause, nothing re-attaches them on resume, so disconnects and back-stack changes go unnoticed. I'll subscribe both in OnResume, inside the existing try. That pairs naturally with unsubscribing on pause. I have to check any other place that subscribes them, probably OnCreate, so the handlers don't fire twice. The unsubscribe side in OnPause needs the same check.

In the Bluetooth check, the code navigates to ConnectDetailActivity whenever the adapter is enabled and _startNavigation is true. Nothing ever clears the flag, so each run of that method can start the activity again. I'll clear _startNavigation just before NavigateToActivity so the navigation is one-shot. A test should confirm that after a pause/resume cycle each handler fires exactly once per event, and that repeated checks navigate only once.